Three lifecycle bugs around hidden dispensers and the courier tech need fixing, with tests. When a hidden dispenser shares a virtual storage and is removed first, deleting the last real dispenser leaves the storage and the host's storage id behind. When a hidden dispenser is deleted while the plug-in is off, "hdisp sync" on its host fails instead of reporting it missing and rebuilding it. When the tech's preload step throws, the retry registers the tech a second time. Each case should clean up, recover or register exactly once, so saves do not keep leaked storages or duplicate techs.

The dispenser-removal postfix calls VirtualStorages.Unbind as soon as it finds a binding, and only then scans the pool for other live dispensers using the storage. If one is found it returns early, but the binding is already gone. A hidden dispenser shares the host's virtual storage, so removing it first unbinds the storage. When the last dispenser is deleted later, TryGetByStorage fails and nothing is cleaned up. I'll move the unbind after the scan, so the binding survives until the last user leaves. HiddenDispensers exceptions in that postfix are swallowed with no trace, so I'll log them. The existing deletion test gets a step that runs "hdisp remove 1" after a couple of frames, before "del 2". It should still find storageId 0 on entity 1 and a null storage pool slot.

ForceSync checks HiddenByHost, calls SyncProducts, then indexes HiddenByHost[key]. If SyncProducts drops a stale registration, as when the hidden entity was deleted while ModConfig.Enabled was false, that indexer throws. I'll re-read with TryGetValue and, on a miss, queue an ensure and return 0, the same as the no-registration path. The test disables the mod, deletes the hidden entity and re-enables it. It checks that "hdisp sync 1" starts with the no-hidden-dispenser text, then after one frame looks the host up again and finds the filter at 1102.

In tech registration, Preload and Preload2 run after the new array is in the set. If either throws, the tech stays appended and the next attempt appends another. I'll wrap those steps and the sprite write in a try. On failure it puts back oldArr, removes the id from indices or calls OnAfterDeserialize when there are none, and rethrows. The test patches Preload2 to throw for one frame and expects 3 techs. It then zeroes _nextAttemptTime to skip the retry delay and expects exactly 4 after the next frame.